On the MiniAdmin page, item images are inverted: items that have an image show the "noImage.png" placeholder, and items without one try to load their (missing) image URI and show nothing. Items with images should show their own picture, and the rest the placeholder.

Right now the CachedImage gets two DataTriggers on the "HasImage" binding. The trigger that fires when HasImage is "False" sets SourceProperty to a Binding on "ImageUri". The trigger for "True" sets it to the "noImage.png" placeholder, which it builds with FFImageLoading's ImageSourceConverter. The two setters are simply attached to the wrong triggers. That is the whole bug: an item without an image binds to an empty or absent URI, and an item with a real image is hidden behind the placeholder.

The fix is to swap the two setter values. The "False" trigger gets the converted placeholder and the "True" trigger gets the ImageUri binding. The trigger conditions stay as they are, and so does the way the placeholder is built. I could flip the trigger Values to "True"/"False" instead, but swapping the setters keeps each trigger's condition next to what it sets, which reads more clearly. Nothing else should need to change. A test or manual check should confirm that an item with HasImage true shows its ImageUri image, and an item with HasImage false shows "noImage.png".